Two related problems show up in the filter data access code. First, after the "can be displayed" check runs, the filter's stored SQL request is not reliably restored. If that query throws, the filter is left holding the temporary generated request, and later requests in the session behave wrongly. Second, when the generic user case applies, the UNION in the request returns every row of the main table. Only rows whose UserID does not match an existing user should be added. Otherwise items owned by real users leak into the result.

In the can-be-displayed method, the code saves m_SQLRequest into requestSave and then calls GenerateRequestID, which overwrites m_SQLRequest. It then runs the query built from m_SQLRequest, optionally stripping the TargetHistoryJob status clause when _created is set. The restore to requestSave happens only at the end of the try block, after the reader work and the history push. Any exception in between skips the restore, so the member stays corrupted.

I'll capture the generated SQL in a local, generatedRequest, and restore m_SQLRequest right after GenerateRequestID. The rest of the method then works from the local, so nothing after that point depends on member state. That makes the restore unconditional without moving it into a finally block. A finally would also work, but the rest of the method would still read a member that has been temporarily changed. I also need to check that nothing between generation and execution reads m_SQLRequest expecting the generated text. The RemoveFilterAll call on m_SQLWhere doesn't touch it.

In the request builder, the haveXTGenericUser branch unions "SELECT PK FROM main table" with no filter, so every row's key is pulled in. I'll add a WHERE NOT EXISTS check against Users on main table's UserID. That way only rows without a matching user, which is the generic case, come through. This assumes every main table reached by this branch has a UserID column, and that needs a look. Rows with a NULL UserID match no user, so they are still included.

Tests should pin down three things: m_SQLRequest is unchanged after the method whether or not the query fails, the _created replacement still applies, and the union excludes rows owned by existing users.